After finishing the New Project wizard, the new project does get created and added under the Drawings node of the project explorer. But the explorer's tree can end up with its root collapsed, so the user sees no sign of the project that was just made. The root should stay expanded so the new project is visible right away.

The test TheNewProjectWizardMakesAndOpensTheProject already fills in the frmNewProject fields and walks through each page. It then checks that ws.CurrentProjectLocation names "Plant2" and that the first child of the explorer's DrawingsNode holds "Plant2". What it never checks is whether the user can see that node. The explorer is probably never given a window handle in the test, and a DevExpress TreeList behaves differently before that: expand state may not be applied, or the tree may get rebuilt, which leaves the root collapsed. So I host TheProjectExplorer on a plain Form and show it, the way it would be on screen, and dispose of that form at the end.

The assertion I want is that drawings.ParentNode.Expanded is true. That pins down the visible result, which matters more than simply having the node in the data. The fix itself is probably in the project explorer's refresh or load path, where the root is recreated or collapsed after the project opens. That code still needs a look to find where expansion gets lost and to make sure it is set again after the nodes are filled.